Folder-creation tests do not check what happens when the selected folder has no write permission. A test is wanted where creating a sub folder under a read-only folder shows the "Failed to create the sub folder" error and creates nothing on disk. The chmod-and-cleanup setup already used by the "no permission to open this file" test should be shared by both tests rather than written twice.

Today the file-open test makes the "Read Only" folder under Office, copies Welcome.pdf into it, and runs chmod 555 through Process.Start. It then does its browser checks inside a try. The finally runs chmod 755 and deletes the folder. The new create-sub-folder check needs the same steps. Copying that block a second time would also mean repeating System.Diagnostics and the exact chmod quoting, so I'm moving it into a shared helper on Sites. The helper creates the folder if it is missing, makes it read-only, runs an Action, and then always restores 755 and deletes the folder recursively, even if an assertion fails.

The helper makes the folder before it calls chmod. So this test can keep its own CreateDirectory and file copy ahead of the call, because the copy has to land before the folder becomes read-only. The lambda body stays the same: it opens the details page and asserts the redirect to /Error.aspx and the permission message. The System.Diagnostics import is no longer needed here.